When a user opens one of the file choosers (sound, animation, Flash, Flash video, HTML5 video, link, project, page, executable or podcast) and then cancels the dialog, the cancel is not honoured. The program goes on as if a file had been picked, with an empty name. For a page, an empty result comes back in place of the file that was there before. Cancelling should leave things exactly as they were: the caller gets back the filename it passed in, and nothing is inserted or changed. Only a real choice should count.

Each chooser wrapper in ClassOpenFile follows the same pattern. It declares a one-element array, `Dim FileNames(0) As String`, and puts the dialog's result into `FileNames(0)` from the matching `OpenFile.Get*File` call. It then tests `If (FileNames Is Nothing)` to decide between handing back the caller's `Filename` and going on to insert the chosen name. That test can never be true. `FileNames` is an array the method has just created, so the array itself is never Nothing, whatever the dialog returned. The cancel branch is dead code, and every call, cancelled or not, falls into the Else branch.

The cause is that the test looks at the array when it should look at its single element. On cancel the dialog helpers probably return an empty string, or possibly Nothing. I should check what the `OpenFile.Get*File` functions actually return on cancel. Either way, comparing `FileNames(0) = ""` covers both cases, because VB's string equality treats a Nothing string as equal to "". That makes the plain comparison enough, and I prefer it to adding a null check beside the array test. `String.IsNullOrEmpty` would also work, but the `=` form is shorter and reads the same across all ten methods. I could also drop the one-element array and use a plain string. The Else branches index `FileNames(0)` and may pass the array on to the insertion code, though, so reshaping them would touch much more than the bug needs. I will leave the array in place and change only the condition.

The same correction has to go into every wrapper: GetSoundFile, GetAnimFile, GetFlashFile, GetFlashVideoFile, GetHTML5VideoFile, GetLinkFile, GetProjectFile, GetPageFile, GetExeFile and GetPodcastFile. GetPageFile shows the harm most plainly, because its Else returns `FileNames(0)` directly. Today a cancel there hands back an empty string instead of the caller's Filename. In the others, the Else path goes on to "insert the filename" with an empty value. Depending on what that code does, this probably records a bogus file or folder. In GetLinkFile it probably also affects where the next call starts, given the comment about no folder being stored.

Edge cases: a filename made only of spaces is not treated as a cancel, which matches the dialog's behaviour, since it would not return such a name. A caller that passes an empty Filename and then cancels simply gets an empty string back, which is correct. Other wrappers in this class that use the same pattern outside these ten should be checked too, since the mistake looks copied from method to method.

A test should stub or drive the dialog to return empty (and Nothing) and assert that each wrapper returns the Filename it was given, unchanged, with no side effect on the page folder. A second case should return a real path and assert that the existing insertion path still runs and returns the chosen name.